In the Ship hit-handling code, the block that spawns the delayed-damage object when shots land is hard to read. It keeps a throwaway GameObject variable with an unclear name and a component variable called `nn`. Please tidy this block so the intent is obvious to the next reader. Gameplay must stay exactly the same: damage values, the weak-spot bonus, the middle-hit flag and the flight-time timer.

When `hits > 0`, the code instantiates `T_Core.MySelf.DelayAttak` into a local `PosLoc`. It fetches the `DelayDamageProc` component into `nn` and fills in its fields. These are target and owner ships, `MiddleHit` when hits exceed 2, and case, sail and crew damage scaled by `hits` and the `weak` multiplier, then rounded. It also sets the ammunition damage type and a `Timer` of distance times 0.15 for the ball's travel time. `PosLoc` is only used to call `GetComponent`, so it adds a name that says nothing, and `nn` hides what the object is for.

I'll chain the `GetComponent` call directly onto `Instantiate`. I'll then rename the component variable to something that reads as the delayed damage, such as `delay`. I'm not pulling this into a helper method, because the block is used once and the goal is readability, not restructuring. The assignments, their order, the rounding and the condition on `weak` all stay identical, so behaviour doesn't change. The one thing to keep in mind is that the prefab must still carry a `DelayDamageProc`. That was already assumed before, since a missing component fails the same way either way. No other code refers to these local names. A test only needs to confirm that a hit still spawns one delayed-damage object with the same damage values and timer.